Fitting an image into a maximum size squashes it. A 400x200 image fit into 100x100 comes out as 100x25 instead of 100x50, so thumbnails look distorted. The resize should keep the image's aspect ratio, with white padding the unused area.

Today, when the two ratios differ, the code scales the shorter side with the smaller ratio, but it applies that ratio to maxSize instead of to the image. In the 400x200 into 100x100 case, widthRatio is 0.25 and heightRatio is 0.5. The height is computed as 100 * 0.25 = 25 when it should be 200 * 0.25 = 50. The taller branch has the same fault: it uses maxSize.Width * heightRatio. The fix is to multiply image.Width and image.Height by the ratio and keep the existing Ceiling rounding. I am not adding centring; the image stays at the top-left, as the comment already describes, and I will correct that comment's arithmetic.

When the ratios are equal, neither branch runs and both sides stay at maxSize, which is correct. Tests should check that a 400x200 image in a 100x100 box draws as 100x50, and that a tall 200x400 image mirrors this at 50x100.